The serial-port model still compares against SerialTermStatus.Enable. The shared enum definitions are being reworked into a consolidated utilities file, and this file has to follow the renamed member so the project builds and the serial termination setting keeps working as before.

The serial model defaults `_termination` to `SerialTermStatus.Enable`. It checks `Termination` against the same member in two places, once for the current PCBA and once for the old PCBA. In both places it sets bit 2 of the I2C byte when termination is enabled and clears it otherwise. The current PCBA skips this for RS232 and TTL, and the old one skips it for RS232. The enum definitions are being consolidated, and the enabled member is probably now called `Enabled`, in line with the wording used elsewhere in that rework. Any reference to `Enable` would then fail to compile.

The simplest fix is to rename the member at all three uses in this file. I could add an alias value, but that would keep two names for one state. The bit logic and the protocol exclusions stay exactly as they are. Other references to `SerialTermStatus.Enable`, such as view bindings or converters, still need a search. A test should confirm that the default is Enabled and that bit 2 is set for RS485/422 and left untouched for RS232.